Frame IDs are spread across many separate enums: EGUIFrameID, FrameType, GUIFrameName, GUIFrameType, UI_FRAME, WindowID, GUIPanelType and EGUIWindow. Callers also cast them to int or ulong inconsistently. I want every Active/DeActive/IsActive/GetFrame call to use one shared frame-ID enum with a single int cast, so frames can be found and maintained in one place.

The net error dialog's confirm and cancel handlers close the frame with DeActive((int)EGUIFrameID.eNetErrorDialog, true). Elsewhere ShowNetError opens the same dialog through (ulong)FrameType.NetErrorDialogFrame. So one frame is referenced through two different enums, and the dialog's open and close only line up if those two values agree. I am moving every call site to the unified GameFrameID. Here that means GameFrameID.NetErrorDialogFrame, which is the same member ShowNetError now uses. Adding a second alias to the old enums would keep the split, so I am not doing that.

The handler order stays as it is. OnDialogConfirm runs before DeActive, and this dialog passes true while the common dialog passes false, as the comments say. Other frames get mapped by name, but some mappings need a look. eBoxMain becoming CityMainUIFrame looks suspicious, and FrameType.LoginFrame becoming QuickLoginFrame needs checking too. A test should open the net error dialog via ShowNetError, confirm or cancel it, and check that the same frame ID is no longer active.